In this WinForms screen, when the background request that loads item SKUs or updates an order's SKU fails, the completion handler crashes. It should not. A failed call should be handled like an empty response, so the user sees the existing failure handling and can retry or cancel.

Both completion handlers first call Utility.CancelWait(this), then cast e.Result to ItemSkusGetResponse or TradeOrderskuUpdateResponse. A null result already leads into the existing failure branch. The event args are probably the standard async-completed kind. On those, reading Result when the operation ended with an error rethrows that error wrapped in an exception instead of returning null. So the null check never gets a chance to run, and the exception escapes the handler on the UI thread.

I only read e.Result when e.Error is null, and otherwise treat the response as null. That reuses the failure path that is already there. I don't add a separate error branch or a try/catch around the cast. For the update handler, this means the dialog stays open on failure, as its comment intends. Any cancellation check that comes earlier in each handler is left alone. A test should make the worker throw and then check that each handler reaches the null-response branch without an exception. It should also check that a successful result is still cast and used as before.